The buy pop-up script is hard to read and risky to change. The purchase handling compares the stored requested action against bare numbers like 939425 to 939429, so nobody can tell which branch handles kicking a player, filling a tank, express fill or buying clothes or car products without hunting elsewhere. Every coin and ruby deduction is spelled out through throwaway local copies, with redundant casts around the wrapped int and bool values. I want the same purchase behaviour, written so each branch plainly says which action it handles and what balance it changes.

Today `PopUpBuy` stores the requested action in `currentRequstedAction`, an `ObscuredInt`, by casting the incoming `action` to int and then to `ObscuredInt`. `hideBuyPopUp` and `buyPopUpGuiEventButton` then cast it back to int and compare against literal numbers: 939425 for the kick path, which also checks that `potentialKick` is non-empty, and 939426 to 939429 for the tank fill, express fill and the two product-buy paths. Each branch subtracts `price` from `coin` and `coinSession`, and the diamond conversion subtracts `diamondsNeeded` from `ruby` and `rubySession` and adds `amountOfCoinsReceivedFromDiamonds` to both coin fields.

The literals exist only because nothing ties them to the action type. The value stored is `(int)action`, so the natural fix is to compare against `(int)requstedAction.KickPlayer`, `FillTank`, `ExpressFill`, `BuyCharClothes` and `BuyCarProducts`. That only keeps behaviour if those members carry exactly 939425 through 939429 in that order, so I still need to check the enum declaration before trusting the swap. I prefer casting the enum member over changing the field to the enum type, because the field's wrapped-int type is deliberate and other code may read it; comparing an int-converted wrapper to an int keeps the storage untouched.

The deductions currently copy `userInformation` into a local named `userInformationN` and mutate that. I'll write them directly against `productManagerComponent.userInformationComponent.userInformation`. If `UserInformation` is a class this is identical; if it is a struct held in a field, the direct form is what actually writes back, while the old local copy would not. That needs a look at the type before I call this a pure cleanup. If `userInformation` turns out to be a property returning a struct, the direct compound assignment won't compile, which would surface the issue at build time.

The explicit `(ObscuredInt)` and `(ObscuredBool)` casts, including on the initial `0`, on `(int)action` and on `canKick = false`, can go if those wrapper types define implicit conversions from int and bool; the existing code already relies on implicit conversions elsewhere, such as `coin >= price` and `coin -= price`, so this is probably fine, but the compiler will confirm it. The `==` comparisons likewise depend on the wrapper converting to int or overloading equality.

Edge cases stay as they are: the kick branch still requires `potentialKick.Count != 0`, the branches remain independent `if`s rather than `else if`, `syncWhileInGameplay` still runs after all of them, and the diamond path still only deducts when `ruby >= diamondsNeeded`. Alongside this, similar readability passes are happening elsewhere, such as dropping the `MemberInfo` casts in `TellenoProductsManager` and naming the gas states in `guiTouchesManager`, but nothing there needs to change for this file.

A test should open the pop-up with each action and confirm that confirming it lowers `coin` and `coinSession` by exactly `price` once and triggers the right follow-up: the kick message and `canKick` false, `filledTheTank`, express fill hiding its button, or `buy`. It should check that `hideBuyPopUp` clears `potentialKick` only for the kick action, that a kick with an empty list charges nothing, and that the diamond conversion moves both ruby and coin balances, including their session counterparts.